In the horizontal pile design result grid, single-pile mode labels each result row with a load case name. The labels are correct only when every load case produces exactly one result row. When a case produces several rows, or none, the labels drift out of step and rows show the wrong case name. Every row should carry the name of the case it actually came from, however many results each case returns.

The grid-filling loop walks `_lstFpdgnD` and, in single-pile mode, advances an enumerator over `_dicPOsif` once per row, writing `dicEnum.Current.Value` as the label. The load code fills `_dicPOsif[acasK]` once per case, but it appends all of `_lstFpdgnDSub` to `_lstFpdgnD`, and that can be any number of rows. So the dictionary holds one entry per case, while the result list holds one entry per result. The existing comment already admits the pairing only works if each case yields exactly one result and the dictionary keeps insertion order. A case with several results pushes every later label off by the extra count. A case with none pulls the labels the other way. Once the enumerator runs past the end, `Current` is undefined.

I keep a separate `_lstCaseName` list and add one entry per row in `_lstFpdgnDSub`, right where each sub-result is appended. The list then lines up with `_lstFpdgnD` index for index and is in order by construction. I clear it next to `_dicPOsif` when the data is reloaded. The grid loop enumerates the list and writes `Current` directly. I leave `_dicPOsif` alone because other code may still look names up by key; that needs checking before it is touched. I considered a running counter that compares against a per-case count, but it is more fragile than a parallel list. A test should load cases that return zero, one and several results and check that every row's label matches its source case.